On the trial levels 31 to 34 the cage, cake and burst cake, caramel and colour icing goals count down on screen, but the level never clears when they reach zero, because the end-of-level check ignores them. The win streak is also never kept: a cleared level should add one to it, and a failed level should reset it to zero, and the saved record should reflect this. Taps on cells are accepted mid-cascade, mid-swap or after the game has ended, unlike swipes. All three problems break the play flow players expect and the tests that cover it.

When a level is laid out, the game manager sets up drops, underlayers, portals and the boss's health. It does not take a count of the cakes on the board. The goal check in the win test lists many level goals: two-two, chameleon, multi-colour blocker, fixed multi blocker, hidden piece, moving mole and others. The level flags for cages (isClearCageGame), big blockers (isClearBigBlokcerGame, an unclear spelling that I keep as the level data has it), increasers and colour match blockers are never consulted. So a level whose only goal is one of these can never reach CLEAR. I am adding one goal line for each. Cages, caramel and icing can use the panels' own live totals (CagePanel.TotalCount, CaramelPanel.TotalCount, ColorIcingPanel.TotalCount) and pass at zero. I still need to check that those totals are kept per level and reset when a new level opens.

Cakes are the awkward case. A cake is four quarter panels, so counting every cake panel would count each cake four times. I count only the A quarters (CakePanelA and BurstCakePanelA) after the board is laid, and keep cakes and burst cakes apart, because each has its own goal icon and its own relay. The cake panels, now sharing one base, decrement these counts when the A quarter is destroyed. The big-blocker goal passes when the two counts together reach zero. isBurstCakeLevel follows from whether any burst cake was counted. The counting has to come after Boards and the panels are laid, or it would find nothing.

For the win streak, EndGame currently saves the record directly with gameData.SaveContext() and raises OnGameOver. I want it to set StraightWinCount on the root data to the old value plus one on a win and to zero on a loss. The setter is expected to save the record, which is why I drop the direct save call. I need to confirm that the setter really persists the whole record, including the star and clear level updates made just above it. Otherwise I would be losing those. The update has to happen before OnGameOver fires, so the result screen shows the new streak.

Tap currently acts on any cell at any time. It stops the suggestion hint and fires OnClickPanel and OnClickPiece even while pumps are running, pieces are swapping, the board is unstable or the game has already ended. I am giving it the same guard that Swipe uses: State must be PLAY, the pump must be idlePump, no swap may be under way, and IsAllBoardStable must be true. Otherwise the tap returns before it touches the board. Sharing Swipe's exact condition means a tap and a swipe are accepted or refused in the same states.

The tests should cover the following. On level 31, clearing both cages brings the goal to zero and ends in CLEAR. On level 32, a hit on two quarters of a burst cake takes the durability of all four quarters without finishing it, and a second hit removes the cake, brings BurstCakeCount to 0 and clears the level. Level 33 does the same for a plain cake. On level 34, caramel, icing and snow all count down and the level clears. A clear should raise a streak of 2 to 3, and a fail should reset it to 0.